When TalkStation is chosen in the config area and the only focus option the user has picked is "display after opening study", the form still ticks "display after begin dictation" as well. A user-chosen opening-study focus should count as a set focus option and stay the only one.

When TalkStation is selected, this block fills in defaults. If none of chkDisplayAfterBeginDict, chkDisplayAfterEndDict or chkDisplayAfterLogin is checked, it checks chkDisplayAfterBeginDict. If neither chkTalkSync nor chkDefault is checked, it checks chkDefault. The focus check leaves out chkDisplayAfterOpeningStudy. So a user who chose only the opening-study trigger is treated as having no focus option, and begin-dictation is added on top of their choice. That is probably an oversight from when the opening-study checkbox was introduced.

The fix is to add chkDisplayAfterOpeningStudy to that condition, so begin-dictation is forced only when all four are unchecked. I will leave the sync default alone. I could move the four checkboxes into a shared helper, but that is a larger change than needed. It is still worth searching the project for other places that list the focus checkboxes and may also miss opening-study. A test should pin two cases. With only opening-study checked, selecting TalkStation leaves begin-dictation unchecked. With all four unchecked, begin-dictation still gets checked.